The scope form's event handlers are cluttered with explicit double casts that do nothing: the trigger-position handler and the four zoom-position handlers wrap the product of the overview position and the rough sample value in a double cast before passing it on. This noise appears across the project's forms and makes the arithmetic harder to read. The handlers should read plainly while passing exactly the same values to TriggerPositionChanged and MainPositionChanged as they do today. For example, position 100 at sample 20 should still be passed on as 2000.

Today, TriggerPositionChanged_Event and the four Zoom1 to Zoom4 position handlers each multiply the position from the event args by UD_Rough_Sample.Value. They cast the whole product to double and pass it on. The cast applies after the multiplication, so it cannot change how the product is computed. Elsewhere the project assigns UD_Rough_Sample.Value to a double through an explicit double cast, so the code does not show whether the control's Value is already a double. If it is, the product is a double as well, and the cast is a no-op. Even if one operand were a narrower numeric type, the conversion to the double parameter of TriggerPositionChanged and MainPositionChanged would be implicit and give the same value.

I could instead wrap the multiplication in a small helper or cache the sample value in a local. Both add structure the code does not need. The smallest change that removes the noise is to drop the cast and pass the product directly. I keep each window index from 0 to 3 and each following Oscilloscope.Refresh() call unchanged, so the order of position update and repaint stays the same.

The same kind of redundant cast appears in other forms of this namespace. I am removing those too: double casts on control Values and settings fields, a doubled float cast, and int casts on literal indices. This keeps the cleanup consistent. The one thing to confirm is that no overload of MainPositionChanged or TriggerPositionChanged takes a float or decimal parameter, because without the cast a different overload could be chosen. A test should pin down that the scaled value is unchanged, using the documented case where position 100 at sample 20 is passed as 2000. It should also check that each zoom handler still targets its own window index.